On the assembly plate, inserting or removing components can leave the plate with no free slot. A null component can also trigger slot handling, and a removal that lands during the 100 ms delay after an insertion can still spawn a slot for a socket that is gone. The plate should always keep exactly one usable empty slot.

OnSocket only checks that komponentSocket is in Sockets. Then it awaits Task.Delay(100), and after that it calls CreateSocket and enables the component's wire sockets without checking again. If the component is pulled out during that window, or its socket is destroyed, the method still creates a slot and touches a component that no longer sits there. Also, a null komponent gets past the guard and would crash at SetWireSocketsActivation. So I return early on a null komponent, and after the delay I check again that the socket is still in Sockets before going on.

On removal, DestroySocket runs on the emptied slot. But if that slot was _currentSocket, the free slot is destroyed, and UpdateCurrentSocket probably has nothing left to move. In that case I call CreateSocket right away. A test should remove a component mid-delay and check the slot count, and should check that removing the current socket leaves one free slot.